The scene-building helpers are cluttered in two ways. Every caller of the sphere-collider helper has to spell out a type argument, even though the helper only ever makes a sphere collider. Some comments also speak of "job things", a phrase that no longer fits what the scene holds. The goal is simpler calls and clearer wording, with no change in behaviour.

Today the helper Sphere<T> is generic over Collider. It always adds a SphereCollider, sets the radius and trigger flag, and returns it cast with "as T". Every call site passes SphereCollider as T, so the type parameter buys nothing. It also hides a trap: a T such as BoxCollider would quietly give back null. I'll make it a plain helper that returns SphereCollider, matching the existing Box helper, which returns BoxCollider directly.

I'd rather do that than keep the generic form with a constraint. The body can never build anything but a sphere. Every call site has to lose its type argument: the menu ibexes, the fruits, the animal eat trigger, the carrion, and the power-up and its switch. I'll also reword the summary on Spots and the related play-scene comments from "job things" to "things placed" or "acted on". No behaviour changes, so the existing scene tests should still pass unchanged. At most, a test could confirm that the created colliders keep their radius and trigger settings.